When a subcontract return bill is saved with a multi-account split and no single account chosen (AID 0), the split is never converted. It is only processed when the split is missing. Given splits should be converted and the multi-account status set correctly, so these bills save with the right account amounts.

Today CaculateMultAtype only enters its block when input.MultAType is null and input.AID is 0. It then passes that null MultAType into billAppUtils.ConvertAtype together with CID and Rate (defaulting to zero), accumulating totalInMoney by reference. That is backwards. When the user does supply a split, it is skipped and never converted. When there is no split, the converter is handed null, which probably yields nothing useful or fails, depending on how ConvertAtype treats null. The comment repeats the same inverted intent. The fix is to flip the null check to "not null" and reword the comment so it says an existing split is converted.

I'm keeping the AID == 0 guard. A chosen single account should still bypass the split. With the flipped check, a null MultAType with AID 0 no longer reaches ConvertAtype. Tests should cover three cases. First, a supplied split with AID 0 gets converted and is flagged multi-account only when more than one account results. Second, a null split is left untouched. Third, a nonzero AID skips conversion even when a split is present.